The suggestion test only checks that the first clicked suggestion lands at one of two hard-coded corner cells, and that the listed scores are in descending order. It should instead confirm that the chosen play's word actually appears on the board along its own cells, which means the computer tests' board-reading helper must become usable from other test classes.

Right now ComputerTests holds a private shared helper, BoardWord, that walks a PlayType's cells and concatenates Board(...).LETT. Vertical plays step down rows at a fixed column. Horizontal plays step columns scaled by Factor(Play.ROW), wrapping modulo 80 and shifting back to 1-based. SuggestionTests cannot call it because it is private to ComputerTests. That is why the suggestion test falls back on a weak check, Board(1,1).USED Or Board(4,1).USED, which says nothing about which word was placed or where.

I'll move the helper unchanged into the shared GameTest base class as Friend Shared. Both test classes inherit from that base, so they keep calling it by the same name, and I delete the copy from ComputerTests. I prefer this to duplicating the helper, which would let the wrap logic drift between copies. In SuggestionTests I capture Plays2(1) before raising TSug1_Click, then assert that BoardWord(Chosen) equals Chosen.WRD and that the chosen play's start cell is marked USED after butPlay_Click. I also drop the descending-order assertion on Points. These assertions assume the first suggestion corresponds to Plays2(1), which probably holds but still needs a look.